Describing a windows-1251 FB2 book fails when nothing has previewed an FB2 first. The code pages are only registered once preview code has run, so a program that goes straight to building a book's index line cannot decode the book's encoding. Any program that reads a Cyrillic book this way should get the correct title, whatever it did before.

Today the windows-1251 code page becomes available only through the static constructor of FlowFb2, which calls Encoding.RegisterProvider with CodePagesEncodingProvider. Building an index line through BaseLoader.BookLine on a FileRec probably never touches FlowFb2. In a process that has not used the preview code yet, the XML reader meets encoding='windows-1251' and cannot decode it. Within the test suite this is hidden, because some earlier test has usually loaded FlowFb2 already. I will move the registration into a static constructor on FileRec, since the programs read every book through a FileRec, and drop it from FlowFb2. A module initializer or an explicit call in each Main would also work, but either one is easy to forget in a new entry point.

The test has to run in a fresh process, or the order of tests decides the result. I will give the test assembly a Main that prints BookLine for a path given on the command line, with UTF-8 output. The test writes a small 1251-encoded FB2 whose title is "Война и мир", runs the assembly with dotnet exec, and checks that DescToString on the output, for desc.title, returns that title. Writing the file inside the test also needs the code-page provider, which it can get directly from CodePagesEncodingProvider.Instance.